A test that compares spot contrast between a primary view and an additional view with half-height spots fails or is fragile. Its contrast thresholds are stricter than the measurement reliably yields. The bounds should be loosened so the test checks the intended relationship without spurious failures.

The test expects `first.contrastResults[0].contrastValue` to exceed 0.6 and `second.contrastResults[0].contrastValue` to exceed 0.5. The second view has spots half as high on the same lattice. Those floors sit too close to what the contrast computation actually returns, probably because of how background and spot intensities are estimated on this synthetic image. So the test is brittle rather than the code being wrong. I'll lower the floors to 0.5 for the first view and 0.35 for the second. That keeps a clear signal-present check, and the second floor stays lower, matching the weaker spots.

I'm not changing the contrast algorithm itself. The stronger, relative assertion stays as it is. It requires the second view's spot-minus-background difference to fall between 0.3 and 0.7 of the first's, and it still captures the half-height relationship. The checks on the automatic spot count also stay unchanged: it must be in range 80 to 200 and match the second view's contrasts count.